The kitchen display plugin gets out of step with the iiko order once a dish has been shown. If a modifier is taken off a dish that is already displayed, the cooks keep seeing it, because only new modifiers are merged in. Changing the order type updates the stored value but sends no update notification, so screens keep the old type. Cooks need the display to match the order, both for modifiers and for order type. A test should check both cases end to end.

In the transport layer, a position that is already displayed keeps its old Product object. On refresh, the code updates the amount and then walks position.AssignedModifiers, matching modifiers by product name and appending any new names. Nothing removes entries from old.Modifiers, so a modifier the waiter deletes stays on the dish. I'll prune old.Modifiers first, keeping only those whose Name still appears among the assigned modifiers' product names, and then let the existing merge loop add or update the rest. Matching by name follows the convention the loop already uses, so the two steps agree. Rebuilding the list from scratch would also drop state that was captured the first time. The edge case is an empty AssignedModifiers, which should clear the list completely.

The order type setter assigns _type and builds an OrderInfoChangedEventArgs, but it never raises OrderInfoChanged, so the args are created and thrown away. Invoking the event there fixes the missing notification. While I'm here, the Comment and Waiter setters call _comment.Equals(value) and _waiter.Equals(value). That throws when the current value is null, so I'll compare with == instead.

For the test, I'll add a small IOrderModifierItem implementation in the test class. I'll give the first dish one modifier taken from the host's active products, cook, and assert that "get" reports exactly one modifier for that dish. Then I'll clear the modifiers, switch the order to the second order type, clear the received messages, and cook again. The "update" notification should carry the new OrderType id and an empty Modifiers array for the dish.